Saving an optional field value fails when the value is a negative integer, or a number or amount with a minus sign or a decimal point. The sortable form of the value cannot be built, so the whole transaction rolls back, even though validation accepts these values. Such values should save, and they should still sort in the right order.

Today the sortable text for Number and Amount comes from Convert.ToUInt64(value), and for Integer from Convert.ToUInt32(value). Both throw on a minus sign, and the 64-bit one also throws on a decimal point. The existing comment already says that an Integer throw lands in the caller's catch and rolls back the transaction. The offsets, 999999999999999999 for number and amount and 2^31 for integer, exist so that negatives map to small positive keys. Parsing as unsigned undoes that.

For Number and Amount I will parse with decimal.Parse in the invariant culture, since IsValidValue normalizes the text. I scale amounts by 1000 as a decimal, then cast to long and add the offset in signed arithmetic before converting to ulong. The cast to long truncates any fraction left after scaling, so fractional Number values lose their fraction in the key. For Integer I take Convert.ToInt32 plus 2147483648L, which always lands within uint range. The padding stays as it is. The same conversion lives in GetSortedValue in the other file, so both copies need to change together. The DBToolsLib using directive probably has to follow that library's namespace as well, which still needs a check.

Tests should cover a negative integer, int.MinValue, a negative number, and an amount like 1.5 becoming 1500 plus the offset. They should also confirm that the keys for negative, zero and positive values sort in numeric order.